Several members of this result enum have values that break the way callers use it. A fresh result, before any error is ored in, does not read as Ok or NoError. Testing InvalidVersion, WarningFlag or GlobalLibMaster as a bit also picks up unrelated errors. These checks should report correctly.

The members this copy lacked were given values that simply follow the last one. That makes InvalidVersion 5, Ok 7, WarningFlag 9, NoError 16 and GlobalLibMaster 10. The provider starts from None and ors errors in, so a clean result never equals Ok or NoError. Bit tests also go wrong: 5 shares bits with Library and WrongEdition, 9 with Library and 8 (UnsupportedFLGFeatures), and 10 with Convert and 8. I make Ok and NoError aliases of None. I move InvalidVersion, WarningFlag and GlobalLibMaster to the free bits 0x10, 0x20 and 0x40. Renumbering every member as a flag would churn values that nobody tests as bits, so 6, 8, 11, 12 and 13 stay as they are.

I still need to check that the later members after 13 do not land on 0x10, 0x20 or 0x40. The sibling enums in the compiler and export code get the same treatment. A test should assert that None equals Ok and NoError. It should also check that oring in InvalidVersion, WarningFlag or GlobalLibMaster sets none of Library, Convert, WrongEdition or 8.